The image math page (multi-image mean and two-image add/subtract) has fallen behind the renamed pixel format and overwrite policy names that the rest of the app now uses. It still refers to the old gray format names, a float RGB format, and the old Replace/Fail overwrite choices, so it no longer lines up with the shared enums. The page should offer the same single-channel formats that the other tools offer. It should report the right storage depth for 16- and 32-bit gray data and follow the overwrite setting through the current policy names.

ImageMathViewModel relies on PixelFormatId in five places. The Formats list keeps every enum value at or below Gray32Float. Is16Bit tests for Gray16Signed or Gray16Unsigned. CreateSpec and OnFormatChanged both map a format to a storage depth: 16 for the two Gray16 names, 32 for Gray32Float or Rgb32Float, and 8 for anything else. While it runs, it also rejects any opened input whose format comes after Gray32Float, and shows the "单通道" message. The overwrite setting becomes OverwritePolicy.Replace or OverwritePolicy.Fail. The other view models and the raw file name hints now use GrayU8, GrayU16, GrayS16, GrayU32 and GrayS32, so this file is out of step with the shared enum.

The cause is a rename of the shared enums, not a logic fault in this page. The fix is to move the page onto the new members. The key decision is the upper bound for "single channel". The shift and endian filters in ProcessingToolViewModel, and NumericPair, all treat GrayS32 as the last single-channel format in enum order. I use the same bound for both the Formats list and the runtime check, so the picker and the validation agree. That also keeps the existing comment accurate: offered formats share the bound that opened files are checked against. Switching to an explicit whitelist is another option, but every other tool relies on enum ordering, so an odd one out here would drift the next time formats change.

The depth mapping should match RawHints.FromName exactly. That means 16 bits for GrayU16 or GrayS16, 32 bits for GrayU32 or GrayS32, and 8 bits otherwise. Rgb32Float drops out of the 32-bit branch. It lies beyond the single-channel bound, so the page can never select it anyway. CreateSpec and OnFormatChanged must stay identical, because OnFormatChanged resets EffectiveBitDepth to the storage depth that CreateSpec will later use. Is16Bit gets the same two 16-bit names, so the effective-depth control still appears only where CreateSpec honors it.

The overwrite policy changes from Replace/Fail to Overwrite/Skip. When OverwriteExisting is off, the result is now Skip. I need to check how the file service treats Skip compared with the old Fail. If an existing output is now quietly left alone instead of raising an error, the user should still see some outcome, not a silent success. That needs a look in the service before I consider the change finished.

For edge cases, one thing to confirm is that GrayU32 really sits before GrayS32 in the enum. If it does not, the bound would drop a 32-bit gray format from the list, and the runtime check would reject it. Another is that the 8-bit formats still fall through to the default branch. Colour inputs, such as Rgb24 and anything after GrayS32, must still throw InvalidDataException with the existing message before any processing starts. The input is added to the list before that check, so it is still disposed on failure. Several comments in this file still use the old names and should be refreshed while I am here.

Tests should check the following. Formats ends at GrayS32 and contains no colour formats. Is16Bit is true only for GrayS16 and GrayU16. Choosing GrayU32 or GrayS32 sets EffectiveBitDepth to 32, and choosing an 8-bit gray format sets it to 8. CreateSpec keeps a lowered effective depth only for 16-bit formats. OverwriteExisting maps to Overwrite when on and to Skip when off. Opening an Rgb24 input in either mode fails with the single-channel message.